The fallback routine that fetches the server list again, used when the first server-list API call does not return OK, is called `jsonServerReload2`. The "2" says nothing about its purpose. Its call sites and log lines are hard to read. It should get a name that says it is the alternate fetch path, with the same behaviour as today.

Right now `jsonServerReload` calls `jsonServerReload2` when the HTTP response status is not `HttpStatusCode.OK`. It closes the response first and logs "[jsonServerReload] api call fail for first try". The fallback builds a JSON query against `jsonApiServer + "/app.api"` and downloads it with a web client. It writes the result to `server.json` in the current directory, then calls `SetDefaultDNS`. Another file also calls it directly and reads `server.json` when it returns true. The numeric suffix hides that this is the alternate path, so I'll rename it to `jsonServerReloadAlternate`. I'm renaming rather than merging the two methods because the fallback really uses a different fetch mechanism, and a rename keeps the behaviour exactly as it is.

The method is private, but the other file calls it too, so both call sites have to change together or the build breaks. It's probably partial-class code; I'll search the project for any other references. The log message and the exception text passed to `errLogGeneral` also contain the old name, and I'll update them so logs match the code. The method body, URL, JSON payload and return values stay the same. A test should confirm that a non-OK first response still takes the fallback, which writes `server.json` and returns true on success or false on an exception.